The translator agents' hit reward gives credit for swings that send the shuttle the wrong way. The direction term is built from 1 − sqrt(1 − cos²), so a velocity pointing directly against the target scores as well as one pointing along it. A backward swing of roughly the right speed can earn close to full reward. The reward should give no directional credit when the hit points away from the target. The test should cover this so the reward cannot be gamed by hitting in reverse. Separately, the shuttle should spawn at a random spot within the spawn area instead of always at its centre.

Right now GetRewardFromCosSim in the Translate_version3 and Translate_version4 agents returns 1 − sqrt(1 − cosSim²). That depends only on cos², which makes it symmetric: cosSim = −1 gives 1, just like cosSim = 1. Any hit anti-parallel to the target velocity gets the full direction reward, and the magnitude term adds to it. I want to clamp it: when cosSim < 0 the direction term is 0, and otherwise the current formula stays. That keeps the reward unchanged for forward hits and only removes the exploit. Mapping cos linearly would change existing reward values, so I'd rather not. The version9 path uses exp(−0.1·|hit − target|²), which already punishes reversed hits, so it stays as is. Both agents also compute a random x/z offset in the spawn area but never use it. I'll add it to the spawn position.

The test TranslatorHitIsRewardedForMatchingTheTargetVelocity rebuilds the expected reward inline. I'll move that into a local function Rule(hit, target) so I can check more than one hit against it, and give it the same cos < 0 clamp. The first assertion stays as it is, comparing the first hit against the reported TargetVelocity.

Then the new case. After that episode ends, I run until the next shuttle reaches the agent, with z < −1.5 and y < 2.3. I read the agent's private targetVelocity field by reflection and swing with −2 × goal.normalized, which points exactly backwards. The episode reward must match Rule(backward, goal). With the clamp, that is just 0.5 × the magnitude term, so the reversed-direction case is pinned down. Since the spawn is now random, the wait condition has to hold wherever the shuttle starts, so that needs a check across the environments the test covers.